If a handbrake is unplugged while its settings are being saved, then plugged back in, later setting changes never get saved to its memory. The same happens with pedals. The app appears stuck in a save that can no longer finish. What is wanted: after a reconnect, the next change should be written to the device as usual, so that user settings are not silently lost.

The save coroutine in the handbrake mediator queues a firmware-version query and a dummy command on CurrentHandbrake. It then waits while savingToPedals is true, and only the dummy's callback clears that flag. If the handbrake goes away mid-save, its queue probably goes with it, so the callback never runs. The wait never ends, IsSaving stays true, and, as the comment says, later save requests only change saveDelay. After a replug, no save reaches the device. Also, if CurrentHandbrake is already null when those commands are queued, the calls throw.

My fix is to null-guard the two queue calls and add CurrentHandbrakeIsValid() to the wait condition, so a lost device ends the wait. IsSaving then resets, and the next change starts a fresh save. The alternative is a timeout, but it would still block saves for a while and could cut off a slow, healthy save, so ending on a lost device is better. The pedals mediator has the same pattern, and it gets the same change with CurrentPedal != null. The test starts a save, unplugs, waits for the handbrake to be released, replugs, makes a new change, and checks that SaveCount rises again. A matching test covers the pedals.